Two player tests block a test thread on the background worker with a synchronous timed wait and then assert on its boolean result. Blocking inside xUnit tests can tie up the thread pool and trips analyzer warnings. A timeout also only shows up as a bare "expected true" failure. These tests should wait for the worker without blocking, still fail if it does not finish in time, and report a clear timeout when it hangs.

Today PlaysAServedStreamAtTheSetVolumeAndStops and StopCancelsABlockedReadAtOnce are synchronous void tests. After player.Stop() they call worker.Wait with a timeout of five and two seconds and wrap the result in Assert.True. That parks an xUnit thread while the worker winds down. If the worker depends on pool threads, as the blocking-source cancellation path probably does, this can slow things down or make the tests flaky. When the wait fails, all the message says is that false was not true.

I'm switching both tests to async Task and awaiting worker.WaitAsync with the same timeouts. WaitAsync throws a TimeoutException when the timeout elapses, so the Assert.True wrapper goes away. The failure still happens, but it now names the timeout. A fault in the worker also surfaces directly instead of wrapped in an AggregateException. CurrentWorker is probably a Task, so nothing outside these tests needs to change. Everything else in the tests stays as it is: the status check before the wait and the source.Disposed check after it.